The GUI query code still uses the old comparison names `Operator.Equals` and `Operator.NotEquals`. The SQL builder now names these comparisons `Operator.Equal` and `Operator.NotEqual`, so the GUI should use those names. The generated joins and filters must stay the same.

This method builds a SelectBuilder that reads `CalculationWithTradeCalculation.Menge`. It does a left join to `AngebotAuftragPosition` on `ID` = `KalkulationID` and filters on `AngebotAuftragPositionID`, passing `Operator.Equals` to both the join and the comparer. The operator members are probably being renamed to `Equal` and `NotEqual`. A member named `Equals` on the operator type is easy to confuse with `object.Equals`. Renaming the members is cleaner than adding aliases, so each call site changes to the new name.

The join kind, column names, compared value and trailing flag all stay as they are. Only the operator name changes, so the SQL should come out the same. Several other GUI files need the same edit, including the `NotEqual` case in the delivered-amount sum. A project-wide search for any remaining `Operator.Equals` or `NotEquals` is still needed. A test should check that these selects and joins still return the same rows.